The PvP channel-user list item still refers to the old ZENRERO-prefixed game types, such as the gameplay definitions, the PvP lobby manager and the lobby chat network root. The rest of the PvP UI (room user, wait room, channel lobby, mode select) is moving to the NGC-prefixed equivalents. This item needs to follow so the project stays consistent under one naming scheme and keeps building once the old names go away. Its behaviour should not change: class icon, level and name display, the invite button's visibility, and sending invites should all work exactly as before.

Right now UI_PvP_ChannelUser does three things that depend on the old prefix. It builds the class sprite name through DefineZENREROGamePlay.GET_CLASS_ICON_NAME with a cast to DefineZENREROGamePlay.CHARACTER_CLASS. It asks ZENREROPvPLobbyMgr.Instance.IsIamRoomMaster() whether to show the invite status. It compares m_Info.pid against ComZENRERONetIFLobbyChatRoot.root.Pid, and BN_Invite calls Send_FMRoomInviteReq on that same root. The sibling PvP UI classes are switching to DefineNGCGamePlay, NGCPvPLobbyMgr, NGCPvPMgr, DefineNGCNetPvP and ComNGCNetIFLobbyChatRoot. Leaving this file on the old names would leave it as the odd one out, and it probably breaks the build once those types are renamed.

I am keeping this a pure one-for-one name swap: same members, same arguments, same boolean logic. A compatibility alias or wrapper around the old names would keep two schemes alive, and that defeats the purpose. The conditions must stay exactly as they are. Slot 0 shows only when I am room master, the index matches CHANNEL_USER_INVITE_STATUS, and the user is not myself. Show_InviteBtn still returns early for non-masters and checks that the status equals zero and that the pid differs from mine. The Korean comment and Off_InviteBtn are left alone.

Beyond the files already being changed alongside this one, I still need to search the project for any remaining ZENRERO references, including prefabs, scenes or reflection-based string lookups. I also need to confirm that the NGC types expose identical members, such as Pid, Send_FMRoomInviteReq and the enum values. A test should check that a master sees the invite button for other users but not for themselves, that non-masters never see it, and that the class icon resolves the same sprite name for each jobCode.